This form fails to open. Its `imageListSensorProperties` and `imageList32x32` get no images from the form's resources, so the `SetKeyName` calls that follow hit indices that don't exist. The form should build and show normally, with blank icons for now. Other dialogs that rely on the same lists are blocked until this is fixed.

In `InitializeComponent`, each image list takes its `ImageStream` from `resources.GetObject(...)`. The .resx has no `ImageStream` entry for either list, so both lists are empty. The designer code then calls `Images.SetKeyName(0, "")` and `Images.SetKeyName(1, "")`. On an empty collection that is out of range, so the form's constructor probably throws and the form never shows.

The least invasive fix is to add blank 16×16 bitmaps to each list right after the `ImageStream` assignment. There should be as many as there are `SetKeyName` calls, which here means two per list. That keeps the key names and any `ImageIndex` references on controls valid.

I could delete the `SetKeyName` lines instead. But controls that point at image indices would still look for images that aren't there, so I prefer to fill the lists. The 32×32 list also gets 16×16 bitmaps. The list should scale them to its `ImageSize`, but I should confirm that. The same pattern applies to the other designer files that share this problem, with counts to match each list.

A regeneration by the designer would overwrite these lines, which is a risk to keep in mind. A test should construct the form without an exception and check that each list's `Images.Count` matches its `SetKeyName` calls.